The weapon firing code is hard to follow because its names say the wrong thing. The axis called "up" actually points to the camera's right, the one called "right" points down, and the spread helper's parameter names do not match the order the caller passes them in. There are also snake_case locals and an unused variable. Anyone tuning muzzle offset or spread can easily misread which way things move. I want names that match the real directions, with exactly the same shots as today. The spawn-point constructor has the same kind of misleading parameter name and should be fixed too.

Fire builds two axes from the owner's first-person camera. The first is the normalized cross of Forward with Up nudged by 0.001, and the second is the cross of Forward with that first axis. It then offsets the bullet origin 0.275 along Forward, 0.025 along the second axis, and 0.05 along the first unless the local player is scoped. The code calls these axes camUp and camRight. Working through the cross products with a forward-facing, upright camera, the first axis comes out pointing right and the second pointing down. The comment already hedges by saying "first axis" and "second axis" rather than naming directions, which suggests someone noticed.

AdjustedShot adds to the confusion. Its parameters are declared as (camRight, camUp), but Fire passes (camUp, camRight). Because both sets of names are wrong, the swap cancels out. The parameter called camRight receives the real right vector, and the one called camUp receives the real down vector. The result is Forward plus sin(angle) times down plus cos(angle) times right, scaled by the spread magnitude. So the behavior is fine and only the names mislead. The local rayOrigin is never used, and x_comp and z_comp describe world axes that have nothing to do with these camera-relative offsets.

One option is to swap the cross-product order so that the vectors match their old names. That would flip directions and move the muzzle point and spread pattern, which I don't want. Instead I'll keep every computation and rename. The first axis becomes camRight and the second becomes camDown, and AdjustedShot takes (camRight, camDown) in the same order Fire passes them. I'll rename the offsets to rightOffset (the cosine term) and downOffset (the sine term), rename owner_camera to ownerCamera, drop rayOrigin, and reword the origin comment to say 0.025 below and 0.05 to the right unless scoped. The 0.001 nudge stays, so the degenerate case where Forward lines up with Up still avoids a zero cross product. The scoped branch, which checks PlayerManager.LocalPlayer rather than owner, is unchanged by this work and probably deserves its own look later. The translation-matrix trick in AdjustedShot also stays, and its result is still not normalized.

SpawnPoint has the same problem. Its constructor's second parameter is named up but is stored as Direction, the facing after spawning. I'll rename it to direction and drop the doc comment that only existed to explain the odd name. Callers that pass it by position are unaffected. Anything passing it as a named argument "up:" would break, so I still need to search for those.

To pin this down, a test should seed rand, set a known camera pose and spread, and assert that the ray origin and direction from Fire and AdjustedShot are the same before and after the rename. It should also check, with an upright camera, that the non-scoped origin shifts toward the camera's right and slightly down.